Two delete paths for files, deletefilefid2 and the method that removes TRF_FIC rows with MODEFIC=1, each carry their own verbatim copy of the same multi-line SQL join. That join limits TRF_FIC rows to those within the contract rights of a given holder. Because the text is duplicated, a fix or tweak to the rights rule can land in one copy and be missed in the other. The two paths could then quietly disagree about which files a non-superuser may delete. I want the rights filter written once and shared by both paths, with the SQL they send and their results unchanged.

Today, when `bsup` is false, both delete routines build a restriction on TRF_FIC aliased as F. It joins WMRIGHTENTITY on trimmed VPNAME/VXNAME, protocol and contract mode. It also requires the entity's WMREID to belong to a user sharing the holder's ID_UTIL, which is found through IUT and UTILS with a single `?` placeholder. In deletefilefid2 this join is written inline, inside a SELECT that wraps the incoming `sIds` subquery. In the second routine it is assigned to a `join` string, which string.Format then places into a DELETE ... WHERE ID_FIC IN (SELECT ...). Both paths then bind `oQuery.holdercode` as an 8-character VarChar for that placeholder.

The trouble is only duplication. The fragment is identical in both places, and it encodes a business rule: which files a holder may touch. It should live in one place. I'll lift it into a private const string on the class and call it m_strFileRightsJoin. It needs no runtime input and no parameter, since the holder value is still bound through OleDbParameter. It starts with a leading space and the INNER JOIN keyword, so each caller can concatenate it straight after "TRF_FIC F". I'll add a short comment saying it expects the alias F and carries one `?` parameter for the holder.

I could instead write a small helper method that returns the join and also adds the parameter to the command. That would tie the SQL to its binding. But each call site adds its parameters in a certain order with respect to the `sIds` placeholders, and positional `?` binding in OleDb depends on that order. So I'd rather leave the Parameters.Add calls exactly where they are and share only the text. A constant keeps the change mechanical and easy to review.

Edge cases are mostly about the text staying byte-for-byte identical. It needs the leading space before INNER JOIN, and its embedded line breaks should stay as they are so the SQL sent to the server does not change. In deletefilefid2 I need a space between the fragment and " WHERE F.ID_FIC IN(". In the format-string path, `{0}` already sits between spaces, so the fragment fits. The superuser branch still leaves `join` empty and leaves `sIds` unwrapped, so nothing changes there. Other queries in the file may hold the same join, and those are probably worth a search. For this change I'll touch only these two delete paths.

A test should pin down the generated CommandText for both routines for a non-superuser and compare it with the text produced before. Where possible, it should also run each delete against fixture data and confirm that only files inside the holder's rights are removed. The superuser case should delete every requested id. Parameter order also needs checking: the holder value must bind to the join's placeholder before the id placeholders.